The theme-extraction code builds its temp-folder, copied-theme, extractor and resource paths by gluing on hard-coded backslashes, and wraps the extractor's path in literal quotes. Outside Windows these paths don't resolve, and the quoted file name may not resolve either. Unpacking a theme should work on any platform, including temp paths that contain spaces, so the tools can be tested and run beyond Windows.

Right now `CreateTempFolder` appends "\\XMS" plus the tick count to `Path.GetTempPath()`. That path normally already ends in a separator, so on Windows it gets a doubled backslash. On other systems the backslash ends up as a literal character in the folder name. The copy target for temp.p3t, the extractor's `FileName` and the target in `WriteFiles` are all built with "\\" too. The extractor path is also wrapped in quote characters, supposedly to survive spaces. With `UseShellExecute` off, though, `FileName` is taken as the file name itself, so the quotes can become part of the name the runtime tries to find. I'll switch every one of these to `Path.Combine` and drop the quotes. I'm choosing that over swapping in `Path.DirectorySeparatorChar` because `Combine` doesn't double a separator that is already there. It also handles a temp path with or without a trailing separator.

The file names passed in are fixed names like "temp.p3t" and "p3textractor.exe", not rooted paths, so `Combine` won't throw one side away. The P3TTools helpers repeat the same pattern in the extraction code and the GimConv and lib subfolders, and the compiler launch gives only a bare file name. The WAV-to-VAG code does the same with MFAudio.exe and the last-backslash file-name split. All of them need the same treatment, and any other spot that splits paths by hand probably needs a look. A test should unpack or convert from folders whose names contain spaces and confirm the output file lands where it is expected.